Marker matching fails for any marker whose ID is not a plain integer. MarkerIDFromComplexID turns the touch part of a complex ID into an int, and anything that won't parse becomes -1. Such markers silently never match. The touch part should be returned as it is, so it can be compared with the MarkerID the user typed in.

Right now MarkerIDFromComplexID takes everything after the last ':' in the complex ID. It parses that text as an invariant-culture integer and returns -1 when the complex ID is null or the text doesn't parse. That folds every non-numeric touch ID into -1, so those markers can't be told apart and can't be matched. The user enters the MarkerID as text anyway. Comparing strings directly avoids both the parse and the -1 sentinel. I'll return the substring itself, with null standing in for a null input instead of -1. A complex ID with no ':' still comes back whole, because LastIndexOf gives -1 and the substring starts at 0.

The return type changes from int to string, so every caller has to be checked. Any comparison against an int MarkerID, or against -1, needs to move to string equality, and callers need to handle a null result. I should also confirm that the user-facing MarkerID is really stored as a string. The existing test should expect "7" for "0:7". A test with a non-numeric touch part and one with null input would lock in the new behaviour.